The UI helper classes are called through names that differ from place to place. Skin textures load through several differently named methods, some with one argument and some with five. Toggle and text buttons expose their sprites and state under names that vary between screens, and some of those names are unreadable. This makes the results screen and its neighbours hard to follow and easy to get wrong when adding features. Every caller should use one clear, consistent set of names for loading skin textures, reading toggle state, getting button sprites and refreshing text. What players see and how the game behaves must not change.

The results screen gets its textures from SkinManager in two ways. One is Load(name, …) with five arguments, used for the menu button backgrounds, the logos and the navarrow placeholder. The other is LoadFirst("star"), used for the rating stars. The toggles are read through Checked, and their sprites are added to entries through SpriteCollection. The rate button is a TextButton whose SpriteCollection, Label and Hide are used. The hover handlers on the language TextSprite call Refresh after changing the border. Other screens reach these same classes through different names again, such as cpd and cje, ToggleChanged, Sprites and SetActive, and some of those names are unclear. The helper types themselves are the problem: they have no single vocabulary.

I plan to settle each helper on one set of names and move every caller over in the same pass. Texture loading becomes LoadTexture, for both the five-argument form and the single-name form. ToggleButton exposes its sprites as Items, its state as IsOn, and its change event as ValueChanged. TextButton exposes its sprites as Buttons and its text as label, and hiding it becomes DisableAll. TextSprite re-rendering becomes RefreshTexture. I could keep the old names as forwarding aliases, but two names for one thing is exactly the confusion I'm removing. A single rename across all callers is cleaner, and the compiler will catch any caller I miss.

The part that needs care is whether each new name really behaves like the old one. LoadFirst("star") turns into a one-argument LoadTexture("star"). I still need to check that this overload uses the same skin lookup and fallback that LoadFirst did. Otherwise the stars could render from a different source. The same goes for DisableAll on the rate button after it is clicked. Before, Hide took the button away while "Please wait..." showed. I need to confirm DisableAll still hides it, or at least stops a second click from sending another rating request. RefreshTexture must still re-render the border right away on hover and unhover.

The logic in this file stays as it is. In OnExiting, QueuedFolders and ScannedFolders still change only when IsOn differs from trackLastScoreInitial or trackTopInitial. The replay request still needs getReplayToggle to be on and ReplayRequested to be false, and it still sets ReplayRequested first. SaveReplays is still written from saveReplayToggle before ApplyResults. In ApplyResults, the autoSubmit export and the InsertScore replay flag now read IsOn. getReplayToggle's sprites are still added only when OnlineScoreId > 0 and the username is non-empty. Each star is still two sprites, with Lifetime set to num + 1.

Beyond this file, every other user of these helpers has to move in step, or the build breaks. That includes the multiplayer lobby, the comment overlay and the timing editor. Those same places also pick up the matching renames for TextSprite bold and alignment properties, and for the toggle's set-state method.

A test should show that nothing visible changes. The results screen should draw the same backgrounds, logos, mode logo, stars and thumbnail placeholders. Clicking a star and then rate should send exactly one request, and the button should not accept a second click. Leaving with a toggle untouched should leave both folder lists as they were. Flipping the toggle should add or remove exactly the selected beatmap's checksum. SaveReplays should match the save-replay toggle after exit. Hovering a language link should show its white border, and moving away should clear it.